In the axis settings editor, a fixed tick mark distance that does not fit the current axis range is rightly rejected. But it is never picked up later, even once the range changes so that it fits. For example, on an absolute axis from 0 to 100, typing 200 as the distance is refused. Raising the maximum to 1000 then clears the complaint, yet the stored distance keeps its old value. The editor then shows one thing and saves another. Also, resetting the axis to its defaults should leave no stale error markers behind.

Right now every handler that touches the range or scale calls CheckTickMarkDistance(out dMillis) only to refresh the display and then throws the value away. That covers the display mode, minimum, maximum and length handlers. Of the handlers that run the check, only TickMarkDistanceChanged writes into _axisSettingsWorkingCopy.TickMarkFixedDistance. So if the user enters a distance while the range is too small, the check fails and nothing is stored, which is correct. When the range is then widened, the check runs again and probably passes, so the error disappears. But the working copy still holds the earlier distance. The text held in _stTickMarkDistance and the stored setting drift apart.

The simplest fix is to have those handlers go through TickMarkDistanceChanged(_stTickMarkDistance) and not call the bare check. That way any range change re-validates the last typed text and stores it if it now fits. I prefer this to copying the store-if-valid logic into four handlers, because it keeps one place deciding what gets written. It does mean TickMarkDistanceChanged must be strict about when it stores. Today it ignores the check's return value and relies on the out value staying 0 on failure, plus the near-zero guard. I want the store gated on the check actually succeeding, in addition to the near-zero test. Then a failed or skipped check never writes, whatever ends up in dMillis. That matters more now that the method runs on every range edit and not only when the user types a distance.

Resetting to defaults is the other place that needs care. It copies the default axis settings into the working copy and re-initializes, but any entries in _htErrors survive. The listener keeps showing messages for fields that now hold valid defaults. I'll tell the listener to clear each recorded position with an empty message, empty the table, and then re-run the distance and subdivision checks so the display matches the defaults. Here I deliberately use the plain CheckTickMarkDistance and not TickMarkDistanceChanged. The cached _stTickMarkDistance could still hold the user's old text, and storing it would overwrite the default distance just restored. I should confirm that Initialize refreshes what the check reads. ShowError is called while iterating _htErrors.Keys. That is only sound if the listener doesn't modify _htErrors, which is probably true but still needs a look.

The minimum handler and the display mode handler get the same treatment. A switch of mode or a tighter minimum can also make a previously rejected distance valid.

A test should pin the exact scenario. Select a diagram's Y axis and switch to absolute mode with fixed spacing. Set the range to 0..100 and note the stored distance. Enter 200 and assert that the stored distance is unchanged. Then raise the maximum to 1000 and assert that the stored distance is now 200.